The export test's file-count check on the output folder is confusing: it counts only files matching "p*.csv" and subtracts one before comparing. It should plainly confirm that the export leaves exactly the expected three files in the folder, so any extra or stray output gets caught.

The test reads pteam.csv and pcategory.csv from the output folder and compares their lines. It then asserts that Directory.GetFiles(folder, "p*.csv").Length - 1 equals 2. That works out to three matching files, but the "- 1" hides the intent. It also ignores anything whose name falls outside the pattern. I could just rewrite it as a comparison to 3 and keep the pattern, but then an unexpected non-"p" file or a non-CSV artifact would still slip through. Counting every file in the folder against 3 states the real expectation: the export writes exactly those files and nothing else.

The third file is probably the players output. The stricter check only holds if the folder starts empty for each run, so I still need to look at how the test creates it. While I'm here, I'll drop the `using npbdreader;` directive. The test lives in npbdreader.Tests, which nests inside npbdreader, so those types resolve without it.